The test for the full news message popup stops once the notice is marked read. It never checks the popup's browser button, which should open the news item's link, or its close button, which should dismiss the popup. Regressions in either would go unnoticed.

Right now the test opens a news notification and waits for one "in.readnotice" request. It then confirms that the news entry is marked read on the server, and that is where it ends. Neither of the popup's own actions is exercised. I want to click "_browserButton" and check that exactly one URL is opened, "http://news.example/season-3". After that I want to close the popup through "SystemMessagePopup(Clone)/CloseButton" and check that no ShowFullMessagePopup remains.

Opening a URL under the test harness probably only writes an "OpenURL: " log line. I can capture it by hooking Debug.LogWritten and keeping the lines with that prefix. Assert.Single on that list pins two things at once: the click opens exactly one link, and it is the right one. The close path uses the clone's name, in the same way the other popup tests address their close buttons.